When the mock NDI output is stopped, a render error that happens during shutdown can escape the render thread and take the process down. Each stop also leaves its cancellation source undisposed and still referenced. Stopping should be quiet and clean, with the same behaviour as the real sender.

Today StopAsync takes _cts under the lock and clears IsRunning. It cancels outside the lock and waits a fixed 200 ms, but it never disposes the source and leaves _cts pointing at it. Later code, probably Dispose, could then cancel or dispose that stale source again. In the render loop, the catch has the filter `when (!ct.IsCancellationRequested)`. Once cancellation is requested, the filter rejects any exception, so it propagates out of the thread method. On a dedicated thread, that is an unhandled exception.

I'll clear _cts inside the same lock that captures it, so only this stop owns it, and dispose it after the delay. In the loop I'll catch every exception and break when the token is cancelled, so errors after a stop are neither reported nor rethrown. This matches the real service. I considered keeping the filter and adding a second catch, but a single catch with an early break is clearer. A test should throw from the render path after StopAsync and check that nothing escapes and ErrorOccurred doesn't fire. It should also check that a stop followed by a start works.